The filter's document query cannot refer to the combined invoice and delivery note (the ReLi). It receives parameters for proforma invoices, invoices, delivery notes, return deliveries, credit notes and inquiries, but none for this combined document. Filtering by history participant type therefore cannot handle ReLi documents. They should be recognised like the other document types.

The command here binds one parameter per document kind. Each value comes from HistoryParticipatorType.GetType(dataCollection.Configuration, key).NumericValue, with keys such as "INVOICE", "DELIVERYNOTE" and "RETURNDELIVERY". No parameter carries the numeric type of the combined invoice and delivery note, so the SQL cannot select or classify those documents on its own terms. The combined document has no participator type of its own. In the configuration it is the ReLi, so I resolve the "RELI" key rather than invent a new type name. I add the parameter next to @deliveryNote, under a descriptive name, @combinedInvoiceAndDeliveryNote, and leave a short comment saying why it maps to RELI.

Binding the parameter is only half the work. The SQL text this command runs must actually use @combinedInvoiceAndDeliveryNote, or the value does nothing. That query still needs a look. Some providers may also complain about an unused parameter. I also need to confirm that GetType can resolve "RELI" in every configuration. If it returns null there, NumericValue would probably throw. A test should run the filter against data that contains a ReLi and check that the ReLi is treated as its own document type.